When a player completes a level close to the time limit, the level timer keeps running and can still fail the level. The player then sees the failed outcome after a real completion. Once a level is completed, the timer should no longer be able to fail it, and the complete panel should remain showing.

Today, LevelTimer waits half a second and then loops while levelTimer is at least zero, counting it down by Time.deltaTime. LevelStatus(status) only sets drag on the car and waits 4 seconds before pausing audio, and nothing in it stops the timer. If the player finishes with little time left, the timer can run out during that wait and probably triggers the failure path. That overrides the completion.

I will add a flag, isLevelComplete, and make the loop condition also require that the flag is false. I set the flag with |= status so that a failure call never clears a completion that is already recorded. A completion sets the flag at the very start of LevelStatus, before the 4-second wait, so the timer stops at once. Stopping the coroutine by hand would need a stored handle, so a flag is simpler. A test should start level 01 with a 2-second timer, reach the finish, wait past the end of the timer, and assert that the complete panel shows and the failed panel does not.